During the lobby tutorial, the page menu only ever enables the Tutorial page button. The tutorial's skill steps, moving to the Skill page and levelling a skill up, cannot be reached from the menu, so the player can get stuck or skip them. The menu should point the player to the Skill page during those steps and otherwise to the Tutorial page. Following the highlighted page should move the tutorial forward.

Today UpdateTutorialStep enables a button only when the tutorial is off or the index equals LobbyStage.Page.Tutorial. OnClickedPage just calls SetPage when the page differs from m_page. Nothing in the menu looks at tutorialStep, so the skill part of the tutorial never gets a usable button. I'll put the choice of target page in one small helper. It returns Skill when the step is LobbyRewardOk_MoveSkill or LobbySkillLevelUp, and Tutorial otherwise. Both the enabling loop and the click handler then use the same rule, rather than each hard-coding a page. LobbySkillLevelUp counts as a Skill step so the Skill button stays enabled while the level-up is pending.

In OnClickedPage, when the tutorial is active and the clicked page is the target, I advance the step. LobbyRewardOk_MoveSkill goes to LobbySkillLevelUp. LobbySkillLevelUpOk_MoveTutorial goes to GamePlay02. Then I call LobbyStage.Inst.UpdateTutorialStep so the buttons refresh, probably including this menu. That call happens even when the step doesn't change, which should be harmless. The advance runs before the m_page check, so clicking the page already shown still counts. Whatever sets LobbySkillLevelUpOk_MoveTutorial after the level-up probably lives in the skill page and needs a look. A test should cover three things: which button is enabled at each step, that each click moves the step exactly once, and that other steps are left alone.